When a file inside a package folder is edited in place, the bundle's Last-Modified stamp does not move. Browsers that send If-Modified-Since keep getting 304 and keep the stale CSS or JS. The stamp should reflect the newest change to the folder or any file in it, so edits reach clients.

Today the bundle builder takes the DirectoryInfo of physicalFilePath and uses only the folder's own LastWriteTimeUtc, truncated to whole seconds, as the CacheContent stamp. A directory's write time changes when entries are added, removed or renamed, not when an existing file's contents are rewritten. So an in-place edit leaves the stamp where it was, and an echoed If-Modified-Since still matches, giving a 304. I'll take the maximum of the folder's time and File.GetLastWriteTimeUtc over the files already collected for the bundle. Keeping the folder's time in the set still covers deletions. Then I truncate that maximum to seconds exactly as before. Walking the same files list avoids a second directory listing and its ordering questions.

The handler that recomputes packContent.LastModifiedUtc from the folder has to compute it the same way, so both places agree. That file needs System.Linq. A test should backdate a package file and its folder, fetch the bundle, edit the file, and then send the old Last-Modified as If-Modified-Since. The answer must be a 200 carrying the new content.